The server-reply callbacks in the bar, quote, K-data and quote-cache stores all share one signature, but each names its four arguments differently. The minute-bar paging handler calls them url, param, output and evtOp, and those names say little about what they hold. "output", for instance, is really the bar the query started from. Someone reading one handler cannot carry their understanding over to the next. I want every handler to use the same clear names for the same four inputs, with no change at all to how replies are handled, paged, logged or saved.

Right now _UpdateLatestMarketItemHandler receives four positional arguments from the TradingApi callback. The first is named url and the body never reads it. param is a ';'-separated string: args[0] is the symbol and args[2] is the start time for the next page. output is cast to MinuteBar as the bar the query was made against. evtOp is the LoginResponse. Its Status is checked against Discarded and OK, its Message is logged on failure, Fields[0] holds the encoded bars, and Fields[1] == "1" means another page follows. None of these names matches its role. The sibling handlers in QuoteStore, KDataStore and QuoteCache have the same problem with yet other names (systemId/securityId/parseRes/changeRec, decodedData/data). So the same four inputs read differently in every file.

I'll settle on function, parameter, state and response everywhere, matching the doc comment I'm giving UpdateEODThreadProc: function called, parameter sent, state the query starts from, server reply. I'm keeping the delegate shape exactly as it is rather than bundling the arguments into a new type. This handler passes itself back into TradingApi.QueryMinuteBars for the next page, and the others do the same through ResultCallback. Changing the signature would ripple into TradingApi and every caller for no behavioural gain. Since delegates bind by position, renaming parameters shouldn't affect any caller. Still, I should search for any named-argument invocation of these methods to be sure.

Inside the method, every use has to follow the rename. That covers the Split on the parameter string, the Status and Message checks, the Fields[0] decode, the cast of state to MinuteBar, and the Fields[1] paging test. The catch block is easy to miss: it builds its log detail from the parameter string and response.Fields[0], and it must be renamed too. The comment describing the ';'-separated layout should also name parameter rather than param. Log message texts, including the Chinese exception message, stay word-for-word the same.

Because this is meant to be a pure rename, tests should pin behaviour that must not move. A Discarded reply returns with nothing saved. A non-OK status logs "Failed to load prices from server. Status=..., Message=..." and marks an error. An empty decoded array returns early. A reply with Fields[1] of "1" re-queries with the long parsed from the third ';' part and with the last bar of the page as state. An exception during saving rolls back and logs the original parameter string. Running the existing paging scenarios before and after should give identical database contents and log lines.